The element definition type now lives in the Hosting namespace, but the static function-lookup helpers in App.Collections still name it under LogExpressions. That reference probably no longer resolves, so this helper class blocks the build and stays tied to the expression layer. These helpers are GetFunction, FindFunctionMatch, ListFunctionNames, GetFunctionNames, GetUniqueFunctionNames and BuildDescriptionKey. They should accept and produce the definition type from its new home. Callers, and new code such as the per-element event collection, must be able to pass a Hosting definition straight in, and every lookup must return exactly what it returns today.

Several public and private entry points in this helper class take the element definition as a fully qualified LogExpressions.ElementDefinition. This covers GetFunction, FindFunctionMatch, ListFunctionNames, and both overloads of GetFunctionNames and GetUniqueFunctionNames. Inside GetFunction there is also a local of that type. It starts out null and is filled only for the element types the method knows how to resolve. BuildDescriptionKey calls the static GetAllDefinitions(context) on the same type and finds the registered definition whose runtime type matches. The helpers themselves only read NameToFunctionHashmap from the definition, or hand the definition on to the private overloads.

The need is simple: the definition type belongs to Hosting now. Related code already refers to it that way. The new event collection in App.Collections, for example, aliases ElementDefinition to Hosting.ElementDefinition. It still treats instances as LogExpressions.ModelElement, so only the definition type has moved, not the model element. While this file keeps naming the old location, it either fails to compile or pins the type to a namespace it no longer belongs to.

I could add a using alias at the top, as the event collection does, and drop the qualifier everywhere. But this file already qualifies its other foreign types inline, such as Bindings.StateVariableDefinition and Constraints.ServiceContainer. So I'll keep that style and just swap the LogExpressions qualifier for Hosting at each use. That keeps the signatures self-explanatory to anyone reading them. It also avoids a file-wide alias that might shadow something else named ElementDefinition. The parameter names, default values and boolean include flags all stay the same, so named and positional callers keep working.

Nothing about the logic changes, and I want to keep it that way. The null local in GetFunction still starts as null and stays null for element types it can't resolve, and the lookup still returns the function in that case. The private GetFunctionNames overload still branches on definition being non-null and otherwise takes the state path with stateDefinition as given. BuildDescriptionKey still falls back when Find returns null for types that are created on demand. I need to check that GetAllDefinitions exists as a static on the Hosting type with the same ServiceContainer parameter. If it doesn't, that call site is where this breaks.

Outside this file, every caller that still declares or casts to LogExpressions.ElementDefinition needs a look. That probably includes places that build the definition passed into ListFunctionNames or GetUniqueFunctionNames. Code that obtains the definition from typeInfo via GetElementDefinition should already return the Hosting type, but I'll confirm it. The event collection's use of these helpers, if any, should just compile once the signatures match.

A test should pin down that behaviour is identical. For a known definition, GetFunction and FindFunctionMatch should return the same function info and choice info as before. GetFunctionNames and GetUniqueFunctionNames with each include flag toggled should return the same lists. The unique names should still be the sorted first segments, so "X.f", "X.g" and "Y.Z.h" give "X" and "Y". BuildDescriptionKey should produce the same key for a registered type and for an on-demand type that goes through the null fallback. Beyond that, a clean build is the main signal that no reference to the old location is left.